The test for the barcode scanner options builder uses magic numbers: 256 and 32 for the formats, 288 for their combination, and 0 for an unconfigured builder. This hides what is being checked. The test should express formats through the named Barcode constants. It should also pin down what a default builder reports, since an unconfigured builder is expected to cover all formats rather than none.

BuilderConfiguresTheOptions builds options from Formats(256, 32), then checks that Zza() equals 288 and that a plain `new BarcodeScannerOptions.Builder().Build()` gives 0. The raw integers only make sense if you already know the bit values. The default expectation of 0 probably doesn't match what the builder really reports when no formats are set. The apparent meaning is "all formats", and Barcode exposes FormatAllFormats for that.

I'll pass Barcode.FormatQrCode and Barcode.FormatEan13 to Formats and compare Zza() against their bitwise OR. That keeps the assertion correct even if I have the bit values wrong, and it documents that the options store a combined mask. For the defaults I'll assert Barcode.FormatAllFormats. Zzd() and the executor checks via Zzc() stay as they are. The test then pins down two things: explicit formats are ORed together, and an unset builder falls back to all formats.